Several protocol tests build their tester validation fields by spelling out zero for the USB-communication-capable, dual-role-power and unchunked flags. Those values should come from the validation type's own defaults, so each test states only the fields it really sets. That makes the tests shorter and less fragile.

In this test's Configure path, both branches call ConstructAfterPDCMessageGroup and then build a TesterFields_Validation with bUsbCommCapable, bISDualRolePower and bIsUnchunked all passed as 0. The object goes to UpdateTesterField_BU_Validation before base.Configure runs. The comment in the first branch says the intent is a zeroed, known starting state. Passing those zeros by hand repeats what the type's default parameters probably already supply. I'm relying on the defaults being zero, so I need to check the constructor before I drop the arguments. If they aren't zero, the bring-up state changes without any visible sign.

Other tests use the same pattern. Where only bUsbCommCapable is zero, I keep the real dual-role and unchunked arguments and drop just the zero. A test should confirm that the tester fields pushed during Configure stay all-zero in both branches.